When a position of a purchase order (DZ) or of the issue-side document handled in the second branch, probably a customer order (ZK), is split into deliveries with status change requested, the document is given the goods-receipt status meant for PZ. That status belongs to a different document kind. Each document should get a status of its own kind, and splitting by position id and by line number should behave the same way.

Today, when zmien_status is true, both branches take the default status set from IStatusyDokumentow and assign Przychod_PrzyjetyTowar. That fits a PZ receipt, but the DZ branch follows the PZ receipt-side steps and keeps PZ's status. The branch that splits with IRozbiciePozycjiRozchodowe, probably the ZK one, keeps it too. The fix is to choose the status by document kind: Zakup_PrzyjetoOdebrano for the DZ purchase and Rozchod_RezerwowaneDostawy for the reserving issue-side order. Both come from the same DaneDomyslne set. I also reword the DZ comment so it says "purchase status" and no longer says "received-goods status". The splitting itself stays as it is. Only the assigned status changes, and only when zmien_status is set.

The sibling split routine has the same two assignments, so it needs the same edit. Otherwise RozbiciePozycji and RozbiciePozycji_LP would give different results. A test should split two ZK and two DZ documents, one through each entry point, with the status flag on. It should assert that each document holds the default-set status of its kind and that every position still has a quantity of 1.